Under Mono, clicking OK in the settings dialog with a bad custom backup folder shows the error message, but the dialog still closes. The user loses the edits they just made and has to reopen the dialog and redo them. A failed check should keep the dialog open. It should switch to the first tab so the folder can be fixed, and it should keep every other edit. A later OK with a valid folder should then save all of them.

Right now ConfigDialog hooks btnOK.Click to btnOK_Click. When the custom backup folder doesn't exist, that handler shows "バックアップ先のフォルダ指定に誤りがあります。", selects tab 0, focuses txtBackupFolderCustom and clears mForceClosing. ConfigDialog_FormClosing then cancels the close when mForceClosing is false and resets the flag to true. The design assumes Click runs before FormClosing. btnOK has DialogResult.OK, and under Mono FormClosing fires before the button's Click. So the close is allowed while mForceClosing is still true, and the validation only runs afterwards, when it can no longer stop anything. The fix is to drop the Click subscription in the designer code and call btnOK_Click from ConfigDialog_FormClosing whenever DialogResult is OK. That runs the check before e.Cancel is computed, in either event order. I won't try to reorder the events or use a non-DialogResult button with a manual close, because FormClosing already owns the cancel decision. Cancel and the title-bar close don't set DialogResult to OK, so they skip the check. The comment in the validation branch also has to be corrected.

The test should drive the dialog through a dialog answerer. It picks the custom folder option with the box empty, ticks rbAddBOM, moves to tab 5 and clicks OK. After that click it checks that exactly one message was shown, that DialogResult is back to None because the cancelled close takes it back, and that the selected tab is 0. Then it fills in a real folder, clicks OK again, and asserts that BasicConf.AddBOM and BackupFolder kept the edits.